The edit dialog for a single GPX point no longer compiles. The main form class is called SYLEVO_Workbench and lives in the namespace of the same name, so names qualified with that namespace no longer resolve. The project needs to build again, with the dialog behaving as before.

EditGPXpoint refers to other types through the namespace prefix: the constructor parameter is SYLEVO_Workbench.GPX_ListView, and InitializeComponent builds its ComponentResourceManager from typeof(SYLEVO_Workbench.EditGPXpoint). Inside namespace SYLEVO_Workbench, the simple name SYLEVO_Workbench now finds the form class SYLEVO_Workbench before it finds the namespace. The compiler then looks for GPX_ListView and EditGPXpoint as nested types of that form, and fails. Renaming the form or the namespace would touch far more code. Adding global:: would work but is noisy. Both types are in the same namespace as the dialog, so plain GPX_ListView and EditGPXpoint are the simplest fix, and that matches how the new dialogs already write it.

The resource manager still takes the same type, so its full name stays SYLEVO_Workbench.EditGPXpoint and the embedded .resx lookup should not change. Other files that use the same SYLEVO_Workbench.X prefix probably need the same fix, and I still need to search for them. A test should check that the solution compiles, and that EditGPXpoint opens and loads its resources without a missing-resource exception.